Dropping entities onto the sequence editor breaks when some dragged entity references no longer resolve to a scene entity, or when two references resolve to the same entity. The drop crashes while building its lookup, instead of being refused cleanly. Rebuilding track nodes can also fail on a child node that has no bound entity. A drop with an unresolved reference should be rejected through the normal constraint path, and the editor should not crash.

The drop handler turns `entityList` into a dictionary keyed by `scene.FindEntity`. If a reference resolves to null, or two references resolve to the same entity, `ToDictionary` throws, so the drop crashes instead of being judged. I'll build the dictionary only from resolved entities and group by entity so a duplicate keeps its first reference. Filtering nulls quietly is not enough, though. A partial drop would then go through with some references silently dropped. So the constraint check gets the raw resolved sequence, nulls included, and the comment will say that a null refuses the whole drop. I still need to confirm that `CheckCreateEntityTracksConstraint` really handles a null element by refusing. If it does not, that method needs a change too.

In the track-matching loop, `GetEntityFromNode(children[j]).Ref` dereferences without a check. A child whose binding is gone would throw, so I'll guard against null before comparing. Tests should cover three cases. A drop with one unresolvable reference is refused and does not crash. Duplicate references to one entity work. Rebuilding tracks skips children that have no entity.